A drum sound plays at the main menu before any level starts. It comes from the mission brief waking while the scene is being built. The brief, and its drum, should first appear only when a level opens the in-game screen, so the menu starts silent apart from its ambience.

Right now the scene builder creates MissionBriefManager active under the Ingame panel. When Root.SetActive(true) runs at the end of the build, the brief wakes along with everything else. Its start-up plays the drum on the SFX source, so playCount is already above zero at the menu. I could add a guard inside the brief script. I'd rather fix the build order, because the brief is meant to show every time the in-game screen opens.

So I'll create the brief inactive with UI(..., Ingame, false), so activating Root doesn't wake it. After Root is active and the panels' scripts have woken, I'll hide Panels[Ingame] and then set the brief itself active. It is then saved active under a hidden parent and wakes, drum included, only when a level shows that panel. The order matters: hide the panel first, or the brief wakes at once. The sound test should pin playCount at zero on the menu and still count a drum on each level entry.